The DPC status mapping reads the snapshot's compliance status and last-check time through getter methods. The snapshot is being reshaped to expose these values as properties, so the mapping must read them that way. The reported status, timestamp and failure reason must not change.

Today ToDpcStatusInfo calls db.GetComplianceStatus() and switches on the result. Compliant maps to SecurityCheckStatus.Compliant, NonCompliant maps to PostureNonCompliant, and anything else maps to Unknown. It fills LastCheckUtc from db.GetLastCheckUtc() only when the check was compliant or non-compliant, and null otherwise. PostureFailureReason takes db.Message only for PostureNonCompliant. The need is probably that DpcResultSnapshot now offers ComplianceStatus and LastCheckUtc as properties, so the getter calls here have to become property reads. I still need to confirm the property types match what the methods returned, especially that LastCheckUtc remains a nullable time that fits the conditional. Those are the only two accesses I'm changing. The mapping logic itself stays the same.

Going the other way and adding getter methods wouldn't help this file. DpcNotice is getting Get/Set wrappers around its ComplianceStatus property, but that is a separate type, and I shouldn't assume it means the same direction for the snapshot. Other callers of the snapshot's old getter methods still need checking. A test should build snapshots for compliant, non-compliant and some other status, then assert the mapped State and the timestamp. It should check that LastCheckUtc is null for Unknown, and that PostureFailureReason is set only in the non-compliant case.